The 2970G-24T switch is not handled like the other switches (2950, 1912, the 2960 models) when stepping back through its ports, so the selection moves the wrong way or not at all. Separately, a device name with more than two words loses everything after the second word. Both should just work.

The decrement branch sends the 2950, 1912, 2960-24TT-L and 2960-8TC-L switches to `CursorColumn = CursorColumn - 1`. The 2970G-24T is not in that list, so it never gets the column step that its sibling switches get. I am adding it to that `ElseIf` rather than writing a separate branch, because it should behave exactly like the 2960s. The IP assignment form needs the same treatment. It has to exclude 2970G-24T from the per-interface path at both of its checks and give it `FastEthernet1` as the interface, as the 2960-8TC-L gets. Other places that list switch models by name may need the same addition and still need a look.

For the device name, `devicenet` is cut at its spaces into `spacearray`. Only elements 0 and 1 are concatenated, so "my core router" becomes "mycore" instead of "mycorerouter". Joining the whole array with an empty separator keeps every part, and the comment above it must change to say so. The `Trim` calls on the first two elements stay. They are probably redundant, since split parts hold no spaces, but they do no harm. With doubled spaces the split probably yields empty parts, and joining them with "" just drops them. Tests should cover a three-word name, a name with doubled spaces, a two-word name that is unchanged, and the 2970G-24T column step.